The welcome popup and the crew-promoter unlock popup no longer compile, or no longer show their button as intended, because the popup data object's button fields have been renamed. Both popups should again show their localized button label, with the green button styling, as before.

In VMMapScreen two popup definitions still set `action` to the localized button label and `greenButton = true`. One is the welcome popup using "labelWelcomepopupButton"; the other is the promoter unlock popup using "labelCrewTryServ". The popup data type now probably names these fields `mainButtonText` and `greenAdditionalButton`. Any other code that depends on the old names still needs a look. As it stands, these initializers point at members that are probably gone, so the build or the intended button setup fails.

I am only renaming the two fields in each initializer. The localized keys, image, character and the follow-up callback to OnShowPromoterRefreshPopup stay the same. I will check that `greenAdditionalButton` really means the green styling the old flag gave, and not a different button, because the name hints at a secondary button. A test, or a manual check, should confirm that both popups show the expected localized label on a green button, and that the refresh popup still opens after the promoter popup.